When a return order is saved against an original invoice, nothing records which invoice line each returned item came from or how much of it came back. The return screens read the returned quantity of each invoice line back, so returned lines should be linked to their source invoice line with the returned quantity. That keeps repeated returns against the same invoice accurate.

In the save loop, each order line is inserted and the new id comes back through the @job_order_tran_id output parameter. Nothing more is written that ties a return line to the invoice it came from. The return screens read the returned quantity per invoice line back, so those reads stay empty. I'll add a step right after the tran insert. It runs only when tran_mode is Return_order and original_invoice.job_order_id is non-zero, so plain sales and returns with no invoice are skipped. It inserts a row into pos_job_order_tran_return. That row is keyed by the source invoice line, taken from dr("from_tran") and falling back to dr("job_order_tran_id") when from_tran is null. It also carries the invoice's job_order_id, branch, company and drawer branch, plus the item, the qty and the return's own job_order_id.

I reuse cmd, so I clear its parameters first. The fallback to job_order_tran_id is probably wrong if that value is the new return line's own id, and I still need to check that. A test should save a return against an invoice and confirm one row per line with the right from_tran and qty. It should also confirm that non-return orders and returns without an invoice write nothing.